The town tests never really check the tavern's hiring buttons the way a player uses them. The crew-hiring test enters the plain port, opens the crew window by calling the config panel's method, and hires by calling Click_HIRE_BTN(2) straight away. So it never checks that the tavern shows a rank only when the town actually hires it, or that a click on the visible button does the hiring. I want the tests to show that the hire buttons match the town's hire list when the window opens, and that clicking a shown button hires the crewman.

At present the crew-hiring test enters the port from the events data. That port offers every service, with offer 100% and storage 1. The test opens the crew window through ConfigPanel.Singleton.Call_TeamWindow() and hires a rank-2 sailor by calling ConfigPanel.Singleton.Click_HIRE_BTN(2). That bypasses the team_hire buttons entirely. A broken button wiring, or a hire button that stays visible when the town doesn't hire that rank, would still pass. Town_Fort already exists in the data with an artefact for sale. It also has a tavern that hires ranks 2..4 and uses storage index 2. That makes it the natural place to exercise a shown hire button, while the port probably serves as the negative case.

So I'll move the hiring test to Town_Fort through GameScene.EnterTown("Town_Fort") and open the crew window by clicking buttonsCONFIG[4], as a player would. The test will assert that team_hire[0] is active and then click its child 0. The existing money and count checks (970 piastres, one TP_2) then prove the click reached the hire path. The later recruit step has to follow the move. The rank-2 boarder waiting in the tavern must be stocked in storage 2 instead of 1, and the count check after taking him aboard must look at storage 2 too. Otherwise the button on team_rest[0] would see no recruit, or the assertion would read the wrong store. I'm keeping the full-ship check on hire_salag as it is.

For the negative side, the existing port test that opens the crew panel and swipes to the tavern gets one assertion. The panel is refreshed as it opens, and since the port hires no rank 2, team_hire[0] must be inactive. This catches a panel that keeps a stale hire list from an earlier town, or one that only refreshes after a swipe.

The header comment should now say that Town_Fort has the tavern hiring ranks 2..4 and uses storage 2, so readers know why the fort is used. I'm choosing clicks over direct method calls because the button setup in the scene builder is itself part of what is being tested. I should still check that entering the fort doesn't disturb the 1000-piastre starting balance the 970 figure relies on.